The notification kind enum carries duplicate names: Alerta is the same value as Aviso, and Pergunta is the same as AvisoComBotoes. Two names for one kind confuse readers and invite inconsistent usage. The enum should keep one name per kind, plus the Informacao name the main screen relies on. Every caller, tests included, should use the canonical names.

In TipoNotificacao, Alerta and Pergunta are aliases, declared as Alerta = Aviso and Pergunta = AvisoComBotoes. The enum's summary comment says they exist because the main screen uses those names. Since each alias has the same numeric value as its target, behavior never depended on which name was written. The cost is only ambiguity: tests and callers mix the spellings. For example, the Yes/No test passes Pergunta for one notification and AvisoComBotoes for the next, even though both mean the same kind. I'm dropping both aliases and keeping Informacao = Sucesso, since the main screen still calls a Sucesso notice Informacao. The summary comment gets updated to say only that.

Once the aliases are gone, every reference to Alerta or Pergunta breaks at compile time. The compiler will point me to the main-screen code and other callers that still need updating. In these notification tests, the third stacked notice becomes Aviso and the first Yes/No notice becomes AvisoComBotoes. Because the values are unchanged, the existing assertions should still hold: the stacked tops of 134, 252 and 370, and the visible pBotoes panel.